The font and atlas loaders in LocalizationService assign the component lookup to a temporary local only to return it on the next line. This adds noise. Tidy these helpers to return the lookup directly, with no change in behavior, as part of a wider readability cleanup.

GetFontFromPath and GetAtlasFromPath each load a GameObject through AssetService.LoadFromResource and cast it with `as GameObject`. They call GetComponent for UIFont or UIAtlas, store the result in a local, and return that local. The local does nothing. Returning the GetComponent call directly gives the same result and reads more cleanly. The same cleanup runs elsewhere, for example in PostBattleHandler2, where pass-through locals get folded into assignments.

I am only removing the temporary. I am not adding handling for a null `go`. If the load fails, the `as` cast yields null and GetComponent on it throws, exactly as it does today. Adding a guard would change behavior, and that belongs in a separate change. No other callers need updating, since the signatures and return values stay the same. A test, if one is wanted, should confirm these helpers still return the component from the loaded prefab for a known folder and path.